The smoothing spline breaks when it is given exactly three points. Three points should be enough, but the solver still reads a second row of the system that does not exist. Three-point input should produce a valid fit instead of going out of bounds.

The setup allocates Ms, B and _x with _listePunkte.Count - 2 rows, so three points give a 1-row system. The existing comment admits the gap: the method needs at least three points, yet the solver reads rows 0 and 1, so four are needed in practice. In the elimination routine, m1[0,0] is taken from m[0,2] and checked against zero. After that it goes straight on to m[0,3], m[0,4] and m[1,1], and with n == 1 the row-1 access runs past the array.

I want the smallest fix. Once the zero pivot is ruled out, a 1×1 system is just _x[0] = r[0] / m1[0,0], so I return true right after that check. That keeps the existing zero-pivot failure and leaves the general path for n ≥ 2 as it is. Padding arrays or rejecting three points would only hide the problem. I also need to update the setup comment. A test should give three points and get a finite result with no exception, and a zero pivot should still return false.